Loading a project from its saved settings string breaks when the user name or the password contains a comma. The user name is cut at its first comma, and the password is cut short while the rest of it spills into the server URL. Any user name or password with commas should load back exactly as it was saved.

The settings string is parsed in three steps. The user name is everything before the first comma. Then the code skips 10 characters for ",password:" and takes the password up to the next comma. Then it skips 6 characters for ",http\" and keeps the rest as the server URL. A plain comma is a poor delimiter because it can appear inside either value. "ops, hall 2" ends up as the user name "ops", and the following offsets then land in the wrong places.

Rather than escaping commas on the writing side, I anchor on the full markers. The user name ends at the first ",password:" and the password ends at the last ",http\". This keeps the stored format unchanged. I still need to check that SerializeSettings writes exactly those markers. Some cases remain unhandled: a user name that itself contains ",password:", or a URL that contains ",http\", would still split wrongly. The test should round-trip a user name with a comma and a space and a password with an embedded comma, then check all three fields.